When the app comes back from sleep, the time it was asleep is miscounted. Whole hours and leftover seconds are lost, so an hour and a minute and a half asleep counts as one minute. The sleep time should count every whole second, so whatever relies on it sees the real gap.

Today OnResume subtracts Constraints.SleepTime from DateTime.Now and stores timeDifferentInSecond.Minutes multiplied by 60 in Constraints.SleepSeconds. Minutes is only the minutes part of the TimeSpan, from 0 to 59. Hours and days are dropped, and so are the seconds within the minute. An absence of 3690 seconds therefore comes out as 60. Using TotalMinutes times 60 would bring back the hours and, since TotalMinutes keeps its fraction, the partial minute too. Casting TotalSeconds to int gives whole seconds in one step and drops the fraction.

Whatever reads SleepSeconds, probably a timeout on the code page, still needs a look to confirm it expects seconds and not whole minutes. The same file also gets fresh TrackId values and a password-less stored login, but those are separate concerns.

The test goes on the code page. The phone goes to sleep, then SleepTime is moved back 3690 seconds and the phone resumes. SleepSeconds should fall between 3690 and 3692, which leaves slack for the time the test itself takes. The test file needs SelteFen.Utility to reach Constraints.